LocalizedStringHandler can't be created without a table and key, so serialized assets like CharacterSheet can't hold one as a default, empty field. There is also no coroutine-friendly way to receive the localized text. Both are needed so callers can switch from raw LocalizedString.

Right now LocalizedStringHandler has only a constructor that takes a TableReference and a key. Declaring it removed the implicit parameterless one. That means a serialized field initialised with a plain "new LocalizedStringHandler()", as CharacterSheet will need for its display name, does not compile. The serialized _string already defaults to an empty LocalizedString, so an explicit empty constructor is enough; no new state is needed. I'll probably need to look at where else CharacterSheet.LocalizedDisplayName is read, since its type changes from LocalizedString.

Callers that run in coroutines also want a yieldable way to get the text. An iterator can't take an out or ref parameter, so the result goes into a PoolableWrapper<string> the caller owns. For now I fill it from GetLocalizedString, which already warns about missing entries, and then end the iterator. That keeps one lookup path. The body is synchronous, so the method only yields in form, even though its summary speaks of a loaded table. A test should check two things: a parameterless handler serializes as an empty string reference, and a single step of the coroutine leaves the wrapper's value set.